The DOT transfer log table stores RequestTime and CompletedTime as raw long integers. The other ELD tables keep their timestamps as DateTime values. These two columns should also be declared and stored as DateTime, so the timestamps are consistent across tables and easy to read and compare.

DOTTransferLogsTable declares RequestTime (not null) and CompletedTime (nullable) as ColType.Long8. MalfunctionDiagnosticTable's StatusTime is moving from Long8 to DateTime. The new tables built on DataObjectContext declare their UpdateTime columns as DateTime, and that base class has getDateTimeParameter and SafeConvertDateTime helpers that map DateTime.MinValue to and from NULL. I want this table to follow the same convention. The fix is to change both column declarations to ColType.DateTime rather than keep longs and convert at every call site. The rest of the column definitions stay as they are.

Whatever reads and writes these columns probably still binds or converts them as long values. That code needs a look and should move to the DateTime helpers. The class may also need to derive from DataObjectContext to use them. CompletedTime can stay NULL until a transfer finishes, so it should round-trip as DateTime.MinValue. Existing databases with long values likely need a migration or a table rebuild. A test should insert a log and read it back, checking that both times survive with UTC kind and that an empty CompletedTime comes back as MinValue.